The code that builds the signed Moz API request is harder to read than it needs to be, though the request it sends is correct. It copies the website list into a second list before serialising it. It creates a separate checker object just to compute the signature. It calls `.ToString()` on settings values that are probably already strings. It builds a plain "\n" separator in a roundabout way. I want this tidied so it is easy to maintain. The request body, URL and signature must stay byte-for-byte the same as today.

Today the method copies every entry of `websites` into a new `List<string>` called `urlsToSend` and serialises that copy. It also creates a `MozChecker` instance only to call `CreateHashSignature`, a method that is defined further down this same file, probably on the class that is making the call. In the signing helper, the separator between the access ID and the timestamp is `Environment.NewLine` with "\r" stripped, which is always "\n". None of this is wrong, but each step hides what the code actually sends.

My plan is to serialise `websites` directly and call `CreateHashSignature` without creating an object. I will drop the `.ToString()` calls on `MozAccessID` and `MozSecretKey`, which are probably string settings; if either is not a string, the call to `CreateHashSignature` will show it at compile time. I will rename `expireticks` to `expires`, since the value is Unix seconds plus 300 and not ticks, and let string concatenation format it in the URL. Finally, I will write "\n" directly in the string builder. I prefer that literal to keeping the `Environment.NewLine` trick, because the signed string has to use "\n" on every platform.

Before relying on this, I need to check two things. First, that `websites` is a plain collection of strings, so `JsonConvert.SerializeObject` still produces the same JSON array. Second, that `CreateHashSignature` can be called from this context without an instance. A test should fix the request body for a sample list of URLs and the signature for a known access ID, secret and timestamp, and confirm both match what the current code produces.